When a scheduled action runs on several hosts and waits for confirmations, the first confirmation check for a host can start before every other host of the same run has been registered. The run could then be judged finished, or released, too early. Confirmation checking should begin only once all hosts of the run are accounted for.

Today, once a host's action returns a result that needs confirming, the per-host loop sets that host's confirmationTimer to a zero timeout. That fires its first control check at once, while later hosts still have no entry in scheduleExecutionResultPerHosts. A quick confirmation could let CloseHostConfirmation see every host it knows of as completed and release the wait before the rest of the run exists. I'm dropping the immediate kick from the loop. In OnScheduleExecution, inside the needToWaitConfirmations branch and before blocking, I'll set every entry that is not yet Completed to a zero timeout. Later checks still use the validation interval.

There is one guard I need. An update or delete may already have run TerminateAndRemoveScheduleConfirmations. So I'll only start timers if _confirmations still holds this schedule's Id and maps it to this very dictionary instance. Otherwise I'd restart terminated timers. A test should run several hosts where the first confirms instantly and check the run is not released until all hosts confirm. It should also check that an update during execution starts no timers.